When the live activity feed begins and its snapshot source throws or returns nothing on that first read, nothing more happens. No Start is sent and no timer is created, so the live activity stays missing until some later Set call leaves a single owner and retries. The feed should keep polling instead, and start the activity as soon as a snapshot arrives, without counting that Start as an update.

Right now Begin resets the report state and history, then calls Take. If that returns null it returns straight away, before the code that stops any earlier timer and creates the new one. A brief failure of the source at the moment Begin runs therefore leaves the feed with no timer at all, and recovery depends on an unrelated later Set call. I would rather Begin always reach the timer setup. The Start-on-first-snapshot work then only runs when a snapshot exists. This keeps a single timer path, and Begin does not need its own retry loop. Tick already handles a missing snapshot each time it runs.

Tick then needs to know whether a Start has gone out yet. I can take _lastSnap being null to mean that nothing has been sent. If it is null, Tick sends Start instead of Update. ReportRate is skipped for that send, so the rate still counts only Update sends, as the comment says. For this to hold, _lastSnap and _lastKey must be cleared when a new Begin runs, or when the feed ends. Otherwise a stale snapshot would make the first send an Update. A stale key could also let the freshness check skip the first send. I still need to look at ResetHistory and the end path for this. A test should make the source return null on Begin and a snapshot on the first Tick, then check three things. Exactly one Start goes out. Later changes go out as Update. The rate reporting never counts the Start.